The puzzle scripts (stone, bell, pole, boat) cannot be tested yet, because the test host has no way to set up a scene seen from above. It also cannot fill a script's many animation clip fields without naming each one, or wait for an animation to start. Tests for these scripts need all three so they stay short and readable.

The host can already build a plain scene camera with Scene, make objects with Make, attach components, and make a single AnimationClip of a given length with Clip. The puzzle scripts work from clicks on the x-z plane, so a test wants a camera placed above and looking straight down. I will add a helper that builds on Scene, puts the camera at height 10 and turns it 90 degrees about x. The player script has many public AnimationClip fields. Instead of assigning each one by name, which breaks whenever a field is added, I will loop over the public fields with reflection and set every field whose type is exactly AnimationClip to a clip of the given length. Clips declared as properties or private fields are skipped, and that is fine here.

Tests also need to wait for a state, such as a "pick" animation starting, without guessing a frame count. I will add an Until helper that runs Engine.Frame until the condition holds, up to a cap of 1000 by default. It returns the condition's final value so a test can assert on it. If the condition is already true, no frame runs. A test should check that clicking the stone leads to "pick" within the cap.